Several "ReSharper disable once InconsistentNaming" comments in the simulator's form code sit above statements that have no naming problem: an assignment to a connection flag, a back-colour reset, and combo-box item additions. They suppress nothing and mislead readers. Remove these stray suppressions.

There are three "ReSharper disable once InconsistentNaming" comments. One sits above the assignment of CelloConfig.IsConnected to _isConnectedFlag. One sits above resetting comboBoxCloudDescription.BackColor to DefaultBackColor. One sits above the first comboBoxCloudDescription.Items.Add call in AddComboBoxCloudDescriptionItems. A "disable once" only covers the next statement, and none of these statements declares anything. They only use existing members, so there is no naming inspection for the comments to silence. They are leftover noise and suggest a naming issue that does not exist. If ReSharper does flag a name like _isConnectedFlag, the right place for a suppression is the declaration, and that needs a look separately.

I delete just the three comment lines and leave every statement alone, so behaviour cannot change. Nothing else has to change. There is nothing for a test to pin down beyond the project still building and the connection check and combo-box setup behaving as before.